The Azure file share provider no longer builds against the reworked file-system provider contracts. The abstract provider base class and the shared enums for node properties, file icons and folder icons have been renamed, and the other Azure providers have already been moved over. The share provider still overrides a member the base class no longer declares and still uses the old enum member names. It should build again and behave as before: the same root detection, node types, icons and URI checks. Its service name and connection-string property name should come from the same string table the other providers use.

The share provider is a partial class built on the abstract file-system provider. Right now it overrides `RootPath` as a `Uri` that returns `EnsureFileClient().BaseUri`. The URI conversion code checks that a relative share path starts with that value. The abstract class now declares an abstract `Uri BasePath` for the service endpoint that node IDs begin with, and a separate `RootPath()` method, which the blob provider already implements by returning its root node ID. So the `Uri` override here has to be renamed to `BasePath`. If I kept the old name, the override would clash with the base member. It would also leave the abstract `BasePath` unimplemented. The prefix check in the URI conversion then reads `BasePath.ToString()`. The returned value stays `EnsureFileClient().BaseUri`, so the check is no stricter and no looser.

Root detection works the same way. Every place that asks whether an ID is the root (name validation, comparison keys, parent lookup, node fetch, existence check, URI lookup) calls `IsRootNode`. The base class provides `IsRootNodeID`, an ordinal comparison against `RootNodeID`. I'll switch all of those calls to it. The meaning is preserved, so `GetParentNodeID` still returns null for the root and the node fetch still returns `RootNode` cast to the share node interface. I could add a small `IsRootNode` wrapper in this class instead. That would just keep a second name for the same check, though, and the other providers already call the base method directly.

The enum renames are mechanical, but I want to get each mapping right. `FileSystemNodeProperties.NodeType` becomes `Type`, which is what the property-saving providers and the blob provider now use. It appears in three places. The share and directory wrappers set `FileSystemNodeType.Container`, and the file wrapper sets `File`. Those assigned values don't change. `LocalFileImageType.SmallImage` and `LargeImage` become `SmallIcon` and `LargeIcon`. For folders, `DirectoryImageType.Closed` becomes `SmallIconClosed` and `Closed256px` becomes `LargeIconClosed`. I need to keep small and large paired with the `FileTypeSmallImage` and `FileTypeLargeImage` properties they feed. Mixing them up would still compile but would show the wrong icon size. The lazy caching in `smallFolderImage` and `largeFolderImage` stays as is.

`ServiceName` and the connection-string property name are currently string literals. The tables provider now reads its connection-string property through `StringLookup.GetString(988786515)`. I'll use that same key here, so both providers read one shared value and can't drift apart. `ServiceName` moves to its own lookup key. Whether that lookup entry returns the same service name as the current literal still needs a look, because anything that matches providers by service name depends on it. The same goes for the connection-string key. If the entry differs from the property name projects actually store, `CloudStorageAccount.Parse` will receive a missing value and fail when the client is created.

Other parts of this partial class may still use the old names. `FileSystemChildNodeRetrievalMode` members such as `Deep` and `Shallow` have been renamed elsewhere, for example, and so has `FileSystemNodeType.Default`. Those sections need the same pass, and any remaining `IsRootNode` or `RootPath` usages in the other partial files need to be found.

A test should pin down the following. Shares and directories report `Container` and files report `File` when `Type` is requested. The small and large icon properties get the matching icon sizes. `GetParentNodeID` returns null for the root ID. `GetNodeIDComparisonKey` returns root and share IDs unchanged. URI conversion rejects paths that don't start with the client base URI. Name validation for a container directly under the root still goes through the storage name validator.